Resetting the filter in the recovery view behaves wrongly when a search result is on screen. The reset should always clear the search text and, if a search result is showing, go back to listing the folder the search ran in. It should not run a new search with an empty key.

Right now the reset method clears `_hasFilterCondition` and calls `FilterHelper.ResetFilter(this)`. After that it returns early whenever `SearchKey` is empty. Otherwise it blanks `SearchKey` and calls `OnSearch()`. That decision is keyed on the text box, not on whether a search result is actually shown. If the user has cleared the text while a result is still displayed, the reset leaves the stale result in place. When a key is present, it runs `OnSearch` with an empty key, which probably just redoes work or yields an odd listing instead of the original folder.

I'll always blank `SearchKey` and key the early return on `CurrentFolderSearch == null`. When a result is shown, I clear `_backSearchDic`, call `ClearSearchResult()`, and reload with `LoadFolderData(null)`. This restores the folder view directly instead of going through the search path. I still need to check that `LoadFolderData(null)` really lists the folder the search started from. A test should cover resetting with a result shown but an empty text box, and resetting with no result but leftover text.